The scroll animation script compares its one-shot flags against a throwaway local `k` set to true, both in FixedUpdate and in OnGUI. Examples include `suprtableau==k`, `ajoutparchemin ==k`, `moinparchemin ==k` and `collision.memscore==k`. This makes the conditions harder to read than they need to be. I want these checks to read as plain boolean tests, with the behaviour left unchanged.

Right now FixedUpdate declares `bool k = true` and uses it only to compare the flags. When `suprtableau` is true, the scroll moves to `PosParchemin[ScrollIndex]` and the flag is cleared. `ajoutparchemin` adds `sup` to `parchemin` and `moinparchemin` subtracts it, and each then clears itself. OnGUI declares its own `k` in the same way and compares it to `collision.memscore` before drawing the count. Comparing a bool to a constant true is exactly the same as testing the bool itself, so the local is noise.

The fix is to test each flag directly and drop both `k` declarations. I am not folding the three flag handlers together or changing their order. The one-shot clear-after-use pattern stays as it is. Because the conditions are logically identical, nothing changes at runtime. The ScrollIndex bounds assumption and the screen-width branch are untouched. Any other files that have similar `==k` or `==true` comparisons probably deserve the same cleanup, and I'll check them separately. A test would only need to confirm that setting each flag still produces a single add, subtract or reposition, and that the label still depends on `memscore`.